Detaching a widget annotation from a form field leaves the widget still listed in the field's array of appearances, and the reference actually gets appended again. After detaching, the field should no longer list that widget, so field and widget stay consistent.

In DetachAnnotation, the page branch removes the model from the annotation list. The field branch copies AttachAnnotation step for step. It writes the field link onto the appearance's properties, adds a new ValueReference to dchtAppearance to dchtAppearanceArray, and stores the array back on the field's document node. The cause is that Add call. It looks like it was carried over from the attach path unchanged, so detaching a widget adds a duplicate reference instead of dropping the existing one. The doc comment says "appends" too, so it matches the bug.

The smallest fix is to call Remove on the array with the same ValueReference and update the comment to say so. I keep the rest of the sequence as it is: the field link and storing the array. That keeps the change confined to the one wrong call.

Remove only works if the array matches entries by value, not by object identity, since a fresh ValueReference is built for the lookup. I still need to check how PdfObject2 equality works. I'm also leaving alone the fact that the field link is still written onto the appearance, because it is not part of this task.

A test should attach a widget to a field, detach it, and check that the field's array no longer contains a reference to that widget. It should also check that the array did not grow.